The character titles window opened from Elder Wu's titles function cannot be checked end to end today. The title request and title info messages carry no protobuf field numbers, so they never travel to or from the stub server, and nothing covers the window. The window should list the server's titles with the owned one chosen first and an unowned one's name cut short. Wearing an owned title's look should reach the server and update the window. A title not yet won should only give a refusal.

The title messages in the ZentaRix namespace mark title_sheet, type, is_active, is_use_apperance, is_use_buff, remaining_time and is_first_active only as XmlAttributes, with no ProtoMember numbers. When the client serializes MSG_ChangeCharacterTitle_Request, or reads the title info the server sends at connecting, those fields are probably dropped. So the window cannot show the Hero title as owned, and a wear request would reach the server empty. I am adding ProtoMember tags with sequential numbers to each field: TwosComplement for the integer and enum fields, Default for the bools. I am not writing a separate hand-made serializer because the rest of the message layer already works through these attributes. The numbers still need checking against what the stub server encodes.

To cover this I am adding a test to GrowthJobTests. It enters the world and fires NpcFuncEvent with "474:property_title_panel", the same way the talk button does. It then reads the screen. The achievement tab should show Hero in its TipNameLv2 markup as the first and chosen entry, Champion cut to "Cham...", the effect "Attack +10", and the appearance button reading "Wear its look". Clicking that button should log a request with title_sheet 900101 and type EUseType_Apperance. After the reply the label should turn to "Take off its look" and the info line should say "look worn".

The unowned case matters just as much. I find the Champion row's path from the logged screen instead of hard-coding an index, then select it and click btn_invalid. The test asserts that the appearance button is gone, that the refusal text shows, and that no change request went out. At the end it closes the window so later tests start from a clean state.